The file operations in the project shell (convert to cloud, pick a PDF, save file as) still filter and branch on the old names for linked resource kinds and project kinds. Those names no longer match the renamed set that the rest of the shell now uses, so this code is out of step with the statistics dialog, the location editor and the reference table, and probably no longer builds. The operations should select, rank and route the same locations as before, with all of the shell classifying locations by one shared set of kinds.

Each operation in this file first builds an `addressInfoFilter` of `LinkedResourceType` values and passes it to `ShowSelectFileLocationsDialog`, so that only certain locations are offered. Later it splits the chosen locations by type. The PDF picker builds four ranked groups: local project PDFs, cloud project or shared PDFs, PDFs linked by path, and add-in PDFs. `SaveFileAs` sends one kind to `StoreRemoteAttachmentTask` and copies the other three. The batch path picks the cloud route when the first location's project has the cloud project type. All of this is written against `LocalFileLink`, `CloudProjectFileLink`, `CloudSharedFileLink`, `LocalProjectFileLink`, `GarvetroAttachmentAddin` and `ProjectType.CloudProject`.

The other shell classes have moved to one vocabulary: `AttachmentFile`, `AttachmentRemote`, `AbsoluteFileUri`, `RelativeFileUri`, `RemoteUri` and `Empty`, plus `ProjectType.DesktopCloud` and `DesktopSQLite`. This file is the one still using the old set, so it has to be brought in line. The work is a one-to-one mapping of each old member to its counterpart. No logic changes.

I base the mapping on how this file already treats each kind. `LocalProjectFileLink` is the top-ranked "stored in a local project" group, so it becomes `AttachmentFile`. The cloud project and cloud shared pair appear together everywhere except the remote attachment conversion filter, so they become `AbsoluteFileUri` and `RelativeFileUri`, which also appear together in the statistics dialog. `LocalFileLink` is the kind that `SaveFileAs` hands to `StoreRemoteAttachmentTask`, so it becomes `RemoteUri`. The add-in kind, whose `Resolve()` can return null, becomes `AttachmentRemote`. `CloudProject` becomes `DesktopCloud`, and that same check appears in the location editor. I could instead add compatibility aliases or a translation helper so the old names keep working. That would keep two vocabularies alive, and the other classes have already dropped the old one, so I won't do it.

The order inside each filter and inside the PDF ranking has to stay exactly as it is. `FirstOrDefault`-style preference depends on which group is checked first, so I will rename in place and not reorder. In the path-linked group, the null-or-empty check must still come before `Path.GetExtension`. In the add-in group, the `Resolve()` null check must still come first. The batch cloud branch still reads only the first location's project. That assumption is kept as it is.

Some surrounding comments still use the old wording. One says `LinkedResourceType.LocalFileLink` entries go to `StoreRemoteAttachmentTask`. Others talk about "cloud-stored links" and "PDFs linked by local path". I will leave them for now, but they describe the old names and should be checked against the new meanings afterwards. Once the build passes, the remaining call sites in the other changed files also need a look, to confirm that none of them still uses an old member.

Tests should fix the behaviour at the level of routing. Each dialog should offer only the new counterpart kinds. The PDF picker should prefer `AttachmentFile`, then `AbsoluteFileUri`/`RelativeFileUri`, then `RemoteUri`, then `AttachmentRemote`. A `RemoteUri` location with an empty address must not throw, and neither must an `AttachmentRemote` whose `Resolve()` is null. `SaveFileAs` should pass `RemoteUri` entries to the remote task and count only the other three in its result. A `DesktopCloud` project should take the cloud branch.